The battle code now uses one shared battle-phase enum and calls the opposing side "Enemy" rather than "Monster". Unit attack logic still refers to the old nested phase enum and the old object-type name, so it no longer matches the rest of the battle code. It should keep ignoring skill input once a battle has ended, and keep aiming enemy-group skills at the opposing side.

Today the unit attack code stops on three paths, OnSkill and two skill-execution paths, when BattleController.Phase is at or past BattleController.BattlePhase.Noting; the two execution guards are skipped in SceneMode.SkillTest. The boss death handler makes the same kind of check against a separate ClientGameDefine.CombatPhase value, and is also being moved to the shared phase enum. I point all three guards in this class at BattlePhase.End and keep the >= comparison and the SkillTest bypass exactly as they are. That only works if End sits before every phase that means "no active battle" in the new enum's order, which I still need to check.

Targeting for enemy-group skills picks the type opposite to the caster. For a Player caster it becomes ObjectType.Enemy. Everyone else still gets Player. MYSELF_ALLY_ENEMY still keeps None. Other uses of ObjectType.Monster and the old nested phase enum probably exist elsewhere and need a look too. A test should show that skill input and skill execution are ignored at End and later outside SkillTest, still run in SkillTest, and that a player's enemy-group skill targets Enemy units.